Several local variables in the custom battle editor have misspelled or misleading names, such as `townwal` for a `Tower` component and `plyaerChosen` for a flag saying whether the player unit is in the current selection. Similar joke or vague names like `THIS`, `ache`, `barray`, `possiblyDodgie` and `sussyUnit` appear elsewhere in the codebase. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the editor, the block that cleans up a unit fetches its `Tower` component into a local named `townwal`. If that is non-null, it destroys every non-null entry in `parts`. The name suggests a town wall rather than a tower, and that misleads anyone reading the deletion path. Later, the selection routine keeps a boolean `plyaerChosen`. It passes the flag by ref into `FindSelectedRenderer`, sets it to true when a selected unit's `main.id == -1`, and reads it to decide whether to activate `playerSettingsPanel`. The typo makes the flag hard to find when searching for "player".

I'm renaming `townwal` to `tower` and `plyaerChosen` to `playerChosen`. Both are method-local, so the rename stays inside those methods. No signatures, serialized fields or public members are touched, and `FindSelectedRenderer`'s parameter keeps its own name. I'm not restructuring the logic, for example by having `FindSelectedRenderer` return the flag instead of taking a ref. That would change behaviour surface in a pass meant only to clarify naming. One thing to check is that the new names don't shadow or clash with a field or another local in the same scope. `tower` in particular could collide with a member, and that still needs a look.

The same cleanup goes across other scripts. `THIS` becomes `skinnedRenderer`, `ache` becomes `hungerThirst`, `barray` becomes `clearPixels`, `possiblyDodgie` becomes `targetInfo`, and `sussyUnit` becomes `spawnedUnit`, each with every use updated. No new tests are needed. The check is that the project compiles and the editor still shows the player settings panel exactly when the player unit is selected.